The HUD dialog code that shows the first-blood and compensation buttons, ride buttons, team labels, pet list and buffs reaches its managers through accessors with unclear one-letter names such as A() and a(). Call sites are hard to read and search, and they don't match managers like RideManager that already use Instance(). I want these call sites to use the descriptive singleton accessors the managers now provide, with code comments matching. On-screen behaviour must not change, and the rest of the UI must be updated the same way so the project still builds.

Today this dialog reaches most of its collaborators through one-letter static accessors. AwardManager.A() is used for the first-blood and compensation checks and their click handlers. GuildBattleManager.A() is used for IsChangeToRide and GetGuildId, TextLocalizer.A() for every localized label, and PetManager.A() throughout RefreshPet and the pet click handler. BuffTable.a() is used in the buff list and ShipManager.A() in OnShipCheck. Right next to these calls, RideManager is already reached through Instance(). So one method can mix a readable accessor with an unclear one, which makes the code hard to scan and hard to search.

The fix is a rename at each call site. AwardManager, GuildBattleManager, PetManager, BuffTable and ShipManager move to Instance(), and TextLocalizer moves to GetInstance(). I'm not picking the name for each class myself. I use whatever accessor that class actually exposes, which is why TextLocalizer gets GetInstance() and not Instance(). The changes to the other dialogs point the same way: they use AuctionManager.GetInstance(), while PetManager, ServerClock, PlayerData2 and the activity and item managers use Instance(). I could add local aliases or a wrapper inside the dialog, but that would bury the unclear names one level down and leave every other caller unchanged, so I'm editing the calls directly.

Behaviour has to stay exactly the same. Every condition keeps its shape. RideOn and RideOff stay mutually exclusive through HasRide(), and both are still gated on GetRideKind() == 1 and on IsChangeToRide() being false. The pet ordering logic is untouched: the selected pet comes first, entries with m_State == 4 are skipped, and duplicates are dropped. The cooldown label is still shown only when the value is positive. The guild list still opens only when GetGuildId() returns 0. Only the receiver expression of each call changes. The comments that name the old accessors, around the ride buttons and OnGuildCheck, have to be updated too, or they will describe a call that no longer appears in the code.

TeamService.A() stays as it is in this pass. Its B() and HasTeamInviteRight() calls keep the old form, and I'd rather not guess at an accessor name for it. Whether TeamService has a descriptive accessor still needs a look; it can follow later. ActionMode.A, passed to SetActionMode, is an enum member and not an accessor, so it stays too.

Other dialogs call these same managers, so this can't be done in one file alone. The pet upgrade dialog, the money auction dialog and the activity dialog need the same treatment. Any other file still calling the old names has to be found as well, because if the old accessors are removed or renamed, every leftover call breaks the build. I'll search the whole project for the old forms such as AwardManager.A(, PetManager.A( and BuffTable.a( to make sure none remain. I also need to check each target class really provides the accessor I'm switching to.

For verification, the main check is that the whole project compiles and that a search finds no remaining calls through the old accessors for these classes. Beyond that, a test should confirm that the old and new accessors return the same singleton object if the old ones are kept around. The HUD should then show identical state for the same inputs: the first-blood and compensation visibility, the RideOn/RideOff pair, the localized team labels, and the pet-ready list order with cooldown labels.